In the purchase order parser, the iterator over each order's child elements is named `iter1`. That name says nothing and sits right next to the outer `iter`, so it is easy to mix the two up when reading or extending the field-matching loop. The iterator should get a descriptive name, and parsing behaviour should not change at all.

The loop in this parser walks each purchase order with `iter`. For every order it takes the element descendants of `iter.Current` into `iter1`. It then reads each node's name and trimmed value, and skips nodes that `IsOwnField(iter1, iter)` rejects. It assigns fields such as `ID`, and it hands `iter1` to `VendorDP.ParseData` for `Vendor` and to `ParseLineItems` for `LineItems`. The trouble is readability. `iter1` and `iter` differ by one character, and the `IsOwnField` call takes both, so a swapped argument would be easy to write and hard to spot. I'm renaming it to `fieldIter`, which says it walks the order's fields. The invoice parser probably already uses that name for the same role, so the two will read alike.

This is a pure rename. Every use inside the loop has to change together: the `MoveNext` condition, the `Name` and `Value` reads, the `IsOwnField` call, and both delegations. A missed one would not compile. The declaration keeps `SelectDescendants(XPathNodeType.Element, false)` exactly as it is. Existing parsing tests should still pass unchanged, with orders, vendors and line items, and orders without line items still added.